When I export a solved schedule into my own formatted Excel template, some shifts go missing. My roster sheet has the staff-name heading in column 10 and the day numbers along row 1 from column 11. One staff member's name contains a space. For that person, the shift on the first day of the month, the one on the last day, or both, are not written to their row. Every assigned shift should land under its matching day column, wherever the day columns start and whatever the name contains.

The formatted export opens the user's template, finds the row that carries the staff-name heading (the resource string "staffname"), and matches each staff row by name. It matches day columns by the day numbers in the header row and then writes shift abbreviations such as "夜" into the cells. The failing case mixes two things: the day columns start far to the right (column 11 onward), and the name "スタッフ 名1" has an embedded space. My guess is one of two causes, and I still need to check both. The name may be split or trimmed on whitespace, so the row is never matched. Or the column scan is bounded by an offset that assumes days start near the left edge, so the last day column falls outside the scanned range and is skipped.

I would rather fix the matching itself than make users rearrange their templates. Names should be compared exactly as stored in def_name. The day-column search should run from the first day header to the last used column, not a fixed width. I also need to confirm that the first day, at index prev in the solution row, maps to the first header cell. That means the previous-month padding days must not be written into the template.

The test should build a template in code with columns 10 and 11 exactly as described, set the first staff member's name to include a space, and force night shifts on day prev and day prev + month - 1. It should then run solution_excel_export with no dialogs and read the file back with ClosedXML. Checking both the first and last day cells in row 3 pins down the starting-offset bug and the end-of-range bug together.